The calculator gets several kinds of input wrong. When reading a number, the first character is taken no matter what it is, so an operator, a bracket or even the end of the input can become part of the number. Converting a negative value between -1 and 1 to another base gives wrong fractional digits. Integer parts too large for an int come out garbled. Expressions, negative fractions and large values should all parse and convert correctly.

In the number-reading loop, the extra clause meant to let a leading sign through is `i == 0 && (c != '-' || c != '+')`. A character can never equal both signs, so the inner test is always true. While `i` is 0, any character is accepted: '(', '*', and even the terminating 0. The comment above it describes that behaviour. I want the clause to accept only '-' or '+' at `i == 0`. Then "-3" still reads as a number, but nothing else slips through. I'll change the comment to match. A test should cover "-3", "+3", a bare operator or bracket where a number is expected, and input that ends where a number is expected.

In the fraction conversion, `fsb` is set to `Math.Abs(b) - Math.Abs(j)` when |b| ≥ 1, but it is set to plain `b` otherwise. That leaves it negative for inputs like -0.5, which the digit loop probably doesn't expect. Taking `Math.Abs(b)` makes both branches produce a magnitude. The sign is probably applied elsewhere; that still needs a look.

In the integer-part conversion, `(int)Zheng % Type` casts before taking the remainder. A value beyond int range wraps, and the index into `TypeChar` goes wrong or out of range. Computing `Zheng % Type` first and then casting keeps the index below `Type`. A test with an integer part above int's maximum should cover this.

Alongside this, `QT.SzToString` now stops at the first '\0' instead of appending the whole buffer. The 30-char `c` buffer is probably turned into a string that way, so trailing nulls no longer reach the number parser.